When the user drags a page in the main window's page tree and drops it before another page or onto another page, the move does not reach the project. The tree may show the new arrangement, but the page's stored parent and its place among its siblings do not change. After the next reload the old order comes back. A drop should be stored: the page should end up under its new parent and at the place where it was dropped, so rearranging the site in the tree is kept. A test should cover this.

The page tree in the main window tags its nodes with `VisualPageInfo`, a light record read in one pass together with whether the page has children. Today that type implements only `IWebPage`. The drop handling, reached through the node tag's `HandleDropOntoMe`, works on hierarchy and ordering. It probably looks for `IHierarchy` and `IOrderPosition` on what it gets, and a `VisualPageInfo` offers neither, so the drop never reaches the stored page. I still need to check what the handler does when those interfaces are missing.

I could tag the nodes with full pages instead, but that would give up the point of the light record, which is cheap filling with children loaded only when a node opens. So `VisualPageInfo` should implement both interfaces itself and pass each call on to the real page, found by its ID through the `PageManager`. The hierarchy ID and parent ID can come from the record. Everything else, such as setting and storing a new parent or recalculating parent IDs, goes to the page. Storing the order position needs care. The tree probably sets `OrderPosition` on the tag it holds, so I copy that value onto the page before calling its `StoreOrderPosition`. Otherwise the old position would be stored.

On the test side, the existing clipboard test already builds the setup I need. It installs a `MainApplicationContext` on `MainHost` through the private setter, creates a `MainForm`, gives the page tree a header, and refills it. It clears `context.MainForm` in a `finally` so later tests' dialogs do not find a closed main window. That clearing currently sits inside the clipboard test's own `finally` that unhooks `Application.Idle`. I'll pull the whole setup out into a private helper that takes an action on the `MainPageTreeUserControl` and always clears `MainForm` in its own `finally`. The clipboard test then keeps only its idle handling.

The new test creates Alpha, Beta and Gamma and drops Gamma before Alpha. It then drops Beta onto Alpha with `IntoBefore`, which needs the `ExtendedTreeDropOperationType` using. `HandleDropOntoMe` is probably not public, so I call it by reflection on the target node's tag. I pass the source node's tag, as the real drop would, and the tags are found with `GetNodeByPage`. The assertions read from the `PageManager` after the form is gone, so they check what was stored, not what the tree shows.

The test pins two things. Under Alpha's parent the children are exactly Gamma then Alpha, which shows both the reordering and that Beta left that list. Beta is the only child of Alpha. The exact match assumes the fixture's project has no other pages at that level, which I should confirm. Alpha's own parent does not change, so reading `pages[0].ParentPage` after the drops is fine.